Kong Junior (Stage 1 Level 4) and the mud monster (Stage 3 Level 3) stand past the door in the test-built levels, about twelve units beyond it. A player who walks to the door never meets them, so a full run can never show the monster count these levels should demand or earn all three stars by killing them. They should stand between the tutorial trigger and the door. The monster tests should follow their new spots, and a test should prove that a plain walk right, with each tutorial skipped and the monster shot on the way, ends with every target met and three stars saved.

Right now the Kong Junior test puts the player at 38, expects the monster at 42 and checks his strike near 36. The mud monster test puts the player at 36, expects 42 and later wants the monster back inside 41 to 43. All of these assume the monsters sit at doorX + 12, which is past the door at 30. That is why no walk to the door can reach them. It is also why the level's monster target left them out and held no monster but the boss.

The levels now place Kong Junior at LevelScene.kongX and the mud monster at LevelScene.mudX. Both are between the tutorial trigger at x 6 and the door, and Kong's LeftEdge and RightEdge sit at kongX minus and plus 3. So I will stop hard-coding numbers in these tests and write every position relative to those constants: the player at kongX − 4 or mudX − 6, the strike at kongX − 3, and the rock-idle range as mudX ± 1. That keeps the old behaviour checks the same and lets the layout move again without breaking them. I could swap 42 for the new literal values instead, but then the tests would tie themselves to numbers the builder already owns.

The real proof is a whole run, not teleporting with PlayerTo. I will add a helper that does what a player does. It waits up to 5 seconds for the form button (fire for Kong, water for the mud monster) to become interactable, clicks it, then presses and holds Button_Right through its EventTrigger. The player keeps walking until one of three things happens: a conversation starts, the WinUI panel shows, or the monster is less than 7 units ahead while nothing has been killed yet. A conversation gets its skip button clicked, and the helper waits for it to close. A nearby monster gets Button_FireShoot clicked every 0.35 seconds. That can repeat at most 20 times, so a monster that never dies cannot hang the test. Each wait has a limit and is asserted, so a stuck run fails clearly instead of timing out somewhere vague.

There are edge cases to think about. The monster's own first conversation is what lets it loose. Shots before that do nothing, so the conversation has to be handled before shooting in each pass. The mud monster probably needs time to change state before the water hits count. The 20-shot limit should leave room for that, but I need to check it in a run. The near check is only a difference in x. It stays true once the player has walked past the monster, so shooting may go on for a while after passing. The kill count turns it off once the monster dies.

With fragments now placed at 9, 15 and 21 in every built level, the walk also picks up all three. So the new test can assert "3 / 3" fragments and "1 / 1" monsters on the win screen, and a TotalStars value of 3 saved for the scene. I will run it once for each level in a loop. The level manager's monster target has to count these two scenes as one monster each. Other tests that depended on the old layout will need updating too, such as the fragment counts in the level-end tests and the star count in the start test.

The test needs EventSystems for BaseEventData and the pointer events, and UI for Button and Text, so I will add both imports at the top.